Every test suite in the project ends its scenarios with the same check: no line in the engine log starts with "Error". Today each suite keeps its own copy of that check under its own name, such as MenuScene.NoErrors, Cena.SemErros, Td.NoErrors and MatchArena.NoErrors, and the start-screen test spells it out inline. We want a single shared check that every suite calls. That way the rule for what counts as a script error lives in one place, and the tests read the same way across suites.

Right now the menu tests close each scenario with MenuScene.NoErrors(). That is a one-line helper on the MenuScene static class, and it asserts that Engine.Log contains no entry starting with "Error". The same one-liner also exists as Cena.SemErros in the prototype tests, Td.NoErrors in the tower tests and MatchArena.NoErrors in the match tests. The J0_Start test writes the assertion out directly. That makes five places that each define the same meaning of "nothing threw". If the engine ever changes how it reports exceptions, all five have to be found and edited together, and one that gets missed would quietly stop catching failures.

The Start static class is the natural home for the shared version. Every suite already uses it for Start.Click and Start.Logged, and Start.Logged is itself a query over Engine.Log, so a NoErrors next to it fits. I'll add Start.NoErrors there with the same body. I'll add a short comment saying the engine logs an exception and keeps going, which is why the test has to look at the log itself. I could instead pick one of the existing helpers, say MenuScene.NoErrors, and have the other suites call it. But that would tie the tower and match tests to a class that exists only for menu setup. MenuScene also has menu-specific helpers like Map, so it is the wrong owner for something general.

In this file, that means deleting the NoErrors method from MenuScene and changing every MenuScene.NoErrors() call in the Menus tests to Start.NoErrors(). That covers the rank-point reset test, single player, multiplayer host, join, the per-map gate loop, the map arrows, the host-list build match and the typed-address join. The gate loop calls it inside the nested loop, once per map and screen combination, and it should stay there so a failure points to the combination that caused it. The same replacement happens in the other suites: Cena.SemErros, Td.NoErrors and MatchArena.NoErrors go away, and J0_Start's inline assertion becomes the call. Other suites that aren't part of this file may hold their own copies too, and I still need to search for any leftover "Error" log assertions.

Behaviour has to stay exactly the same. The predicate stays StartsWith("Error") over Engine.Log, with nothing broader like Contains. The check still runs at the same point in each test, after the final interaction and the final asserts. Nothing in these tests changes what gets logged, so nothing should fail that passed before.

For testing, the proof is that the whole suite compiles once the old helpers are gone, which shows no caller still uses them, and that every test still passes. A stronger check is to make a script throw on purpose in one menu path and confirm that Start.NoErrors fails the test, just as MenuScene.NoErrors would have. That confirms the shared helper still catches real failures.